The localization tests check the English texts and the license window's formatted messages, but nothing makes sure the Russian translation stays complete. A key added to the neutral resources without a Russian entry would go unnoticed, and Russian users would silently see English. We want a test that fails when any text lacks a Russian translation. It should also confirm that cultures without a translation still fall back to English.

Two resource-backed classes are involved, `Strings` and `LicenseWindow.Strings`, and both expose a `ResourceManager` and a settable `Culture`. The existing tests only read neutral values, for example formatting `TrialActivated_DaysLeft` with 5. I'll cover both managers in one loop. I get the invariant resource set and, for each `DictionaryEntry` key, assert that the Russian set from `GetResourceSet(new CultureInfo("ru"), true, false)` returns a non-empty string, using the key as the failure message. Passing false for tryParents is important: with fallback allowed, a missing Russian entry would resolve to English and the check would pass for nothing. That needs `System.Collections` and `System.Resources`.

Per-key checks alone don't prove the generated properties pick the translation up at runtime. So I'll also set `Culture` to "ru" and assert a couple of known values: "Отмена" for `Strings.Cancel` and "Далее." for `LicenseWindow.Strings.Next`. Then I switch to "de", which probably has no satellite, and expect "Cancel" and "Next.". `Culture` is static, so I reset both to null in a finally block. Otherwise a failed assertion would leak the culture into the other tests.